The chopper on the menu screen jitters instead of swinging smoothly. moveIn and moveOut hand off to each other every half second, so each 3-second tween is overridden long before it finishes. Each swing should complete fully before the next one starts.

Right now Start calls moveOut, and moveOut and moveIn each Invoke the other after 0.5 s. Each one also starts an iTween.MoveTo with a 0.5 s delay and a 3-second spring ease. The next call arrives at about the moment the current tween begins moving, so the chopper never reaches either target. The cause is the mismatch between the Invoke interval and the tween's total length. The simplest fix is to make the interval match: 0.5 s delay plus 3 s time gives 3.5 s. I'll hardcode that and update the Start comment to explain where the number comes from. I could have used iTween's oncomplete callback, but keeping Invoke leaves CancelInvoke able to stop the loop, as the comment says.

The menu test in ScreenTests depends on this timing. It waits 0.5 s between samples of chopper.localPosition.x, so those waits need to become 3.5 s. The initial wait after Play.Start should be a little over one cycle, 3.6 s, so that the first sample comes after the first swing has finished. The test should still check that left < right and that the chopper moves back right afterwards.